In the property-adding code, the local variable holding the document's current case is named `case1`. The name reads like a leftover placeholder and hides what the value is. Give it a clear, descriptive name so the unit-lookup logic is easier to follow and maintain. Behaviour stays the same.

Right now the block resolves `IValvariaUnitTable` and `IValvariaDocument` from the container. It stores `doc.GetCurrentCase()` in `case1` and then loops over `addedProperty.Values`. Further down, in the else branch, it reads `case1.CurrentUnits.GetUnitValueForDimension(ins.Property.UnitDimensionName)` to get a `tempUnit`. The name `case1` suggests there is a second case or some numbering, and there is none. Someone reading the unit code has to scroll back to see that it is just the current case. I'm renaming it to `currentCase` because that matches the method it comes from. The plain name `case` can't be used in C# without an `@` prefix, which would be clumsy.

This is a pure rename, so behaviour does not change. Both the declaration and the one use I know of in the else branch get updated. I still need to search the rest of this method's scope for any other reference to `case1`, or the build will fail. The existing tests for adding properties should pass unchanged. No new test is needed beyond confirming that the code compiles and that unit resolution gives the same results.